The single-marker and single-array graph drawing routines take the plot's X position by reference, so the drawing code is able to change the caller's X value. Callers that reuse one X variable for several series or markers could then see it drift. The X position should be a pure input: drawing a marker or array graph must never alter the value the caller passed in.

Draw_NewSingleMarker takes Xplot ByRef, even though its neighbours Xo and Yo are already ByVal. Draw_NewSingleArrayGraph has the same signature shape. With ByRef, any assignment to Xplot inside the routine goes back to the caller's variable. If the argument is a property, VB's copy-in/copy-out also writes the value back there. I have not checked whether either body reassigns Xplot today. Even if neither does, the signature invites a later edit to quietly corrupt the caller's layout position. I want both routines to treat Xplot as read-only input, the same way they treat Xo and Yo.

I could copy Xplot into a local at the top of each routine instead. Changing the parameter to ByVal is simpler, though, and it states the intent in the signature itself. Call sites still compile without edits, since ByVal accepts any expression. Before I make the change I still need to review the callers: if one of them actually relies on getting back an adjusted Xplot, it would lose that value silently. A test should pass a single X variable, draw a marker and then an array graph with it, and check that the variable keeps its original value. It should also check that a second draw with that variable lands at the same X position as the first.